When the CRHZ report-list sync calls the API and gets no data back, because the response is null or has no data, the sync crashes with a null reference at the line that logs the total header count. The sync should cope with a missing list: log a count of zero and skip processing instead of throwing. This applies to both the regular sync path and the init sync path.

Both sync routines fetch the report list with a null-conditional, either `xmlReportsResult?.data` or `GetAllFarmerXmlReportsInit(...)?.data`, so `zoznamHlasenia` can legitimately be null. The very next statement builds the "Celkovy pocet header hlaseni" log message with `zoznamHlasenia.Count()`. That is the LINQ extension method, and it throws when its source is null. So the null guard that comes right after it (`zoznamHlasenia != null && zoznamHlasenia.Count > 0`) is never reached in the case it was written for. The API returning nothing ends up crashing the whole sync instead of logging zero and moving on.

The narrowest fix is to make the log expression itself null-tolerant: `(zoznamHlasenia?.Count ?? 0)`. Using the `Count` property matches the guard below, which already treats the list as having one. I could move the log inside the existing `if`, but then an empty or missing response would produce no count line at all, and a logged zero is useful when diagnosing. The existing null check stays as it is, so behaviour for non-empty lists is unchanged.

A test should stub the API helper to return a null result and a result with null `data`, in both the regular and init paths. It should assert that no exception is thrown, that the logged count is 0, and that nothing is added to `farmerXmlReportDetails`.